Comparing or hashing an ID definition throws a NullReferenceException when its scaling S-expression is null. This happens, for example, when the definition goes into a dictionary or set. A definition with no scaling expression should compare and hash normally. Two such definitions should count as equal.

Right now Equals checks IdSExpression and then Value. Then it calls idDef.ScalingSExpression.Equals(ScalingSExpression), which dereferences the other object's scaling expression. If that expression is null, Equals throws instead of returning a result. GetHashCode does the same by calling ScalingSExpression.GetHashCode() unconditionally. So any definition without a scaling expression fails whenever it is used as a key. The scaling expression is probably optional, so null is a legitimate state.

For equality I'll switch to the static string.Equals. It handles null on either side and treats two nulls as equal, which keeps the comparison symmetric. For the hash, a null scaling expression contributes 0. That keeps equal definitions hashing alike. IdSExpression is still dereferenced in both methods, so whether it can be null still needs a look. Tests should cover null versus null (equal, same hash), null versus non-null in both directions (not equal, no exception), and two non-null equal expressions.